The paint tool's brush-stamping code stores each new brush copy as a plain Object and then casts it back to Transform before activating it. The casts add noise and hide type mistakes until runtime. Stamping should work exactly as it does now, with simpler, typed code and no warnings.

In PaintToolController there are two drawing paths that both instantiate Brush at z -1. A single touched point stamps one brush. Otherwise, 20 copies are lerped between the last two points, with t stepping by 0.05. Each path keeps the result in an Object variable and casts it to Transform only to call gameObject.SetActive(true). The cast only works because Brush is really a Transform. Because the variable is untyped, a wrong assumption would only show up at runtime as a cast exception. I want to declare the local as Transform and rely on the generic Instantiate overload so the compiler checks the type. This needs Brush to be typed as Transform, and I should confirm that in the field declaration. The alternative is to keep Object and the cast, which only preserves the clutter.

Nothing else in this file needs to change. Positions, rotation, the loop count and the debug log all stay as they are. This belongs with the same tidy-up in ControllerPaintMenu and CPKPicture, which drops unused locals and redundant casts. A check should confirm that a single tap still produces one active brush, and a drag still produces 20 active brushes along the segment.